The per-user program folder (LOCALAPPDATA plus the product name) is built in two places: where the installer copies Setup.exe, and where uninstall deletes that folder. If the two ever drift apart, uninstall would leave the folder and the copied Setup.exe behind, or delete the wrong folder. I want one definition of this location so install and uninstall always agree.

Right now the install path copies setup.Location into Path.Combine(Env("LOCALAPPDATA"), cfg.Product), creating the directory first. ScheduleProgramDirDelete builds the same combination again by hand, then tries Directory.Delete recursively. If that fails, it falls back to a cmd.exe call with timeout 5 and rd /s /q on the same path. The two expressions match today, but only because they were typed the same way twice. Changing one, for example adding a subfolder or switching to a different environment variable, would quietly break cleanup.

I'll add a small expression-bodied helper, ProgramDir(Config), next to the existing Addins and RevitExe helpers, since they use the same style. Both places will call it. An instance field or constant won't work because the path depends on cfg.Product. Behaviour stays the same: the same Env lookup and the same Combine. Directory.CreateDirectory(...).FullName and the quoted path passed to rd also stay as they are. No other part of this file seems to build this folder, though it's worth a quick search to confirm. A test should check that ProgramDir returns the LOCALAPPDATA-based path for a given product. It should also check that install followed by ScheduleProgramDirDelete removes the directory that received Setup.exe.